Closing the hints panel by clicking it leaves the game in a different state from closing it with the "h" key. The hints-open flag stays set, and the module raycaster does not come back, so object interaction stays broken. Clicking to close should restore the same state as the key.

Right now OnMouseDown in CloseHints turns off the hint camera. If the Q&A camera is not enabled, it also relocks the cursor and turns the motor, main camera and magnifier texture back on. It never touches General's HintsOn, so the game still believes hints are open. It also never restarts the raycaster. The "h" key path probably handles both through General, and that gap is why clicking to close leaves interaction dead.

I'll look up the General component on the StartupStuff object. I'll clear HintsOn no matter whether a question is open, because hints really are closed either way. Inside the no-question branch I'll start General's DelayRayCast coroutine with 0.1f, so the raycaster comes back the same delayed way the key path uses. I won't rebuild raycaster logic in this class. During an open question the raycaster stays off, which keeps the Q&A lock in place. A test should check that after a click-close HintsOn is false, and that the raycaster returns only when no question is open.